Counting journal entries hangs when a sync page holds only non-entry items such as comments. The paging loop asks for the same page again and never ends. Counting should finish and give the right entry count even when comments are present.

The loop currently sets lastsync from returnCollection.mostRecentDateTime(true). InsertSyncItemsLogOnly keeps only items whose name starts with the log-entry prefix, so comments never reach the collection. If a whole page is comments, the newest collected time does not move. The next request sends the same lastsync, and the server probably returns the same page again. count and total never settle, and the do/while loop never exits. I want the cursor to follow the reply itself, not the filtered collection. So I keep a local DateTime lastsync that starts at DateTime.MinValue. After each reply I raise it to the newest s.time across all syncitems, whatever their kind. Filtering still decides what is stored but no longer decides where the next page starts.

The first pass still sends MinValue, as before. The test should post one entry, then add two comments, then post two more entries, all with paging at two items per page. It should assert that journalEntryCount returns 3, and it needs a timeout so a regression fails the test instead of hanging.